Several free-flight menu items each build their own hidden button, hidden highlight and CustomItem entry with the same copied block of code. This one is the platform trailer. The duplication makes every new item a copy-paste job and lets the copies drift apart. The trailer item should build its entry the same way the others do, with no change in behaviour.

Right now the trailer setup creates a button named TrailerName with the text "PLATFORM TRAILER" that sends "OnSelectCustomItem" to the menu. It hides that button, adds a hidden "Highlight" child, then copies menu.CustomItems into a List and adds a CustomItem with UnlockId TrailerName and ItemType ItemPlatformTrailer. The auto-return, refuel-probe and loop-built items repeat those same steps, except that the refuel probe uses Append instead of a List. The only differences are name, text, type and unlock id, so those become the parameters of one helper that returns the CustomItem. The trailer's name and unlock id happen to match, but the looped items pass a different value, so the helper keeps unlockId as its own argument.

I am also swapping the List round-trip for the existing Append helper, which appends an element to an array. This file may then no longer need System.Collections.Generic, so that using should be checked. A test should pin down the result: after setup the trailer item keeps its name, unlock id, type and button, both the button and the highlight start inactive, and it sits after the items that were already there.